Every import handler in the main form (actuator, extended actuator, sensor, extended sensor) keeps its "how many addresses did this file add" counter in a local called `AnzKeySensor`. The name suggests a count of key sensors, which is wrong: the number is simply how many new address objects one file contributed. Even the actuator handlers use it. This confuses anyone reading or changing the import code. The counter should get a name that says what it counts, in the project's German naming style. Behaviour and the status texts shown to the user must stay exactly the same.

Each of the four open-file handlers works the same way. It records `adressobjekte.Count()` into a local before reading the chosen file. It reads the file line by line into `adressobjekte`. Afterwards it subtracts the stored value from `adressobjekte.Count` and writes the difference into `tbx_Info.Text`, for example "… gültige Sensor-Adressen gefunden." In the extended-actuator, sensor and extended-sensor handlers, a `RemoveAll` on the matching `Datenrichtung` runs before the count is taken, so earlier entries of the same kind are dropped first. The comments already describe the value correctly: the number of lines parsed from this file only, "gives 28 new actuator addresses".

The problem is only the identifier. `AnzKeySensor` reads as "number of key sensors". It looks like it was copied from one handler into the other three without being renamed. A reader of the actuator handler would reasonably wonder whether it measures something sensor-specific. It doesn't. In every handler it is the count of addresses newly added by the current file. A name like `AnzNeueAdressen` ("number of new addresses") states that directly. It also matches the surrounding German identifiers such as `adressobjekte` and `Datenrichtung`, so I'm choosing it over an English name.

I considered taking it further. I could pull the before/after counting into a shared helper, or turn the four near-identical handlers into one routine that takes the `Datenrichtung` and the message text. The code clearly invites that. But it would change control flow, including where the extended handlers' `MessageBox.Show` sits relative to the count. It would also turn a pure readability fix into something that needs real review. So I'm keeping this to a rename in all four places: the declaration, the reassignment, and the use in the info text. I'm leaving alone the small inconsistency between `Count()` at declaration and `Count` at subtraction. Both give the same number on a list, and tidying that is a separate matter.

Because this is a rename of a method-local, nothing outside each handler can refer to it. There are no other files or callers to update. I should still search the project for any remaining `AnzKeySensor` occurrences so that no handler keeps the old name, and so that a leftover doesn't sit next to the new one. The four declarations live in separate methods, so reusing the same new name in each causes no clash.

On edge cases, the semantics stay exactly as they are. In the three handlers that call `RemoveAll` first, the baseline is taken after the removal, so the difference counts only what the new file added. The extended handlers still show their informational `MessageBox` even when no line was valid, and then report zero. The rename doesn't affect any of this, and I don't intend to change it here.

There is no automated test around these form handlers as far as I know, and a rename can't change output. The useful check is manual. Load a file of each kind and confirm the info text shows the same count and wording as before. Load a second file of the same kind and confirm the count reflects only that file. Confirm the build compiles with no unresolved references to the old name.